When a matrix object's Popup configuration names the default double-click popup class together with a LinkMatrix, choosing "Popup" on selected rows should open that popup's modal form showing the selected records, with each row's KEY. Today only a custom recording popup is exercised, so the stock popup path is never checked.

The existing popup test configures a RecordingPopup, selects rows and clicks the "Popup" menu item. It then checks the linked target's SelectedRows and the call count. That covers the dispatch, but not what the built-in DefaultDoubleClickPopupImpl actually shows. I want a second host object, "HostDefault", whose ClassName is that type's full name plus the Brivalin.Pingo.Utils.UI.Matrix assembly, with LinkMatrix pointing at HostTarget. For it, the records of the selected row should end up in the popup's text.

The awkward part is that the popup is modal, so PerformClick blocks until the form closes. I'll start a WinForms Timer before clicking. It polls Application.OpenForms for the DefaultDoubleClickPopupImpl and, once it finds it, disposes itself so it can't fire again. It reads richTextBox1 through Host.Field, then closes the form, which lets the click return. I'd rather drive the real form than substitute a fake, because the point is the default class. If the form never appears, shown stays null and the assertion fails. I take the expected KEY from row 1 of the grid instead of hard-coding it, so the test stays tied to the data that is actually loaded.